The filter view model's doc comments point readers to numbered design-document sections ("DESIGN §18.3", "§18.5", "§18.9"), and the same happens elsewhere in the presentation layer. Readers of the code can't easily follow these references, and they go stale as the document changes. The comments should stand on their own. The file's imports are also cluttered: a type alias for the core transport protocol enum and a sockets import that may no longer be needed. The goal is a tidier, self-explanatory file with no change in filtering behaviour.

FilterViewModel owns the filter modal's fields and builds an EndpointFilter from them. Its protocol choice maps Tcp and Udp to the core transport enum through an alias, CoreTransport, and maps everything else to null. Several summaries include a parenthetical "DESIGN §18.x" pointer: on IsActive, on Clear, on ClearAllButPort, and on FilterChangedEventArgs.IsTyping. Each of those sentences already says what the member does, so the pointer adds nothing a reader can use. I'll drop it and keep the wording otherwise intact. The same cleanup applies to EndpointRowViewModel's ProcessAccessibleText comment. The Signature comment there mentions "Live mode's signature layer", which I'll reword to a plain "a signature check". In the export code, the local named signature holds a display state, not a signature, so calling it state reads better next to process.Signature.

For the imports, I'll import PortWho.Core.Models directly and write TransportProtocol.Tcp and TransportProtocol.Udp instead of going through the alias. Before removing the alias, I need to confirm that no other TransportProtocol type is in scope in this file, because such a clash is probably why the alias exists. I'm also dropping the System.Net.Sockets import. The address-family switch that follows the protocol mapping still needs a look, to make sure whatever family type it uses resolves without that namespace. If it doesn't, the import has to stay. Keeping the alias would also have been fine, but a direct using is simpler once nothing collides.

None of this is meant to change behaviour. Every edit is to comments, naming or imports. The switch arms, IsActive's conditions, Clear capturing the active state before resetting, and IsTyping's set of kinds (Port, ProcessId, Search) all stay as they are. The build itself is the main check that name resolution still works.

Existing tests should keep passing, and they are what pins this down. Choosing Tcp should give a filter with TransportProtocol.Tcp, Udp should give Udp, and Any should give null. Clear should raise Changed only when a criterion was set. IsTyping should be true only for the port, process ID and search kinds. The export test should show the signature line unchanged after the local is renamed.